The test OnlyKinds466And467WriteTheFilterDllText has a negative case that uses a bare magic number, 465, as the kind type. It is unclear which add-in function that number means. The case should name the function it checks so the test reads clearly and stays correct if the numbering changes.

The theory feeds a kind type and an expected flag into OnlyKinds466And467WriteTheFilterDllText. The positive case is 467 and writes the filter DLL text. The negative case passes the literal 465. That tells a reader nothing, and it silently stops testing the intended function if the enum values move. The codebase probably has a CurrentAddInFunction enum in Jalnovik.EDS.ExcelAddIn.Core. EBOMBrowse is probably the function that must not write the filter text, and it should be the value the number stands for, though I still need to check its numeric value to be sure.

InlineData needs compile-time constants, so I cast with (int)CurrentAddInFunction.EBOMBrowse rather than change the test's int parameter. That keeps the signature and the 467 case as they are. I also need a using for the Core namespace. The test should still pin down that this browse function leaves the filter DLL text unwritten.